The printed Form 10A (RTF) has layout and date problems. The two address rows carry no "Basic Information" label in their first column, so the values sit under the wrong headings. In the section 12A(1)(ab) row, the registration date, registration number and designation each land one column too early. The order date and registration date are stored as dd/MM/yyyy, but they are read according to the server's regional settings. Depending on the machine, the day and month get swapped or the form fails to generate. Every cell should line up with its heading, and dates should read correctly on any server.

Right now the two address blocks call PrintInTable with only value cells: flat/house number, building name, and street/post office/taluka in one row, then area, city/district, state and "INDIA" in the next. Both reuse colwidthsprint and the same border settings as the label row printed just above. Other rows in the form start with a bold, centred label cell, and these don't, so everything probably shifts one column left against the widths. The fix is to open both rows with a bold, centred "Basic Information" cell, matching the pattern the rest of the form already uses.

The 12A(1)(ab) row has the same kind of fault. After the heading cell and an empty centred cell, it prints the eight Datearr digits and then p8aRegdate, p5aRegno and p5aDesig. The comment says the Effective Date cell should show p8aRegdate, but the layout probably has one more column between the digits and that cell. I'll insert an empty left-aligned cell after Datearr[7] so the last three values fall into their intended columns. I'd rather add the missing cell than change the shared column arrays, because other tables depend on those arrays.

The date problem comes from Convert.ToDateTime, which parses using the thread's current culture. On a server set to a month-first culture, "05/03/2020" becomes 3 May, and "25/03/2020" throws a FormatException, which stops the whole document. The values in p7aorderdate and p8aRegdate are day-first. The digit split that follows needs to know which number is the day and which is the month: it pads d2/d3 with a leading "0" into arr6/arr7 when they are below 10. So I'll parse with DateTime.ParseExact and an explicit "dd/MM/yyyy" format.

There are some catches with ParseExact. The "/" in a format string is the culture's date separator, not a literal slash. Passing CultureInfo.CurrentCulture therefore only works where the current culture's separator is "/", so I need to confirm that holds on the deployed servers. The guard checks Trim() but parses the untrimmed string, so stray spaces will still throw. Single-digit forms like "5/3/2020" won't match "dd", so the code that fills these fields needs a look to confirm it always zero-pads. Each date is parsed three times. That is wasteful but harmless, and I'll keep it close to the existing shape.

Beyond this method, I should check the other date fields in this class, such as the objects-modification date split for row 5b. Any that still go through Convert.ToDateTime probably have the same culture dependence and should be made consistent. I also need to add the System.Globalization import for CultureInfo.

Tests should run the generation under at least two cultures, for example en-US and en-GB. They should check that "05/03/2020" splits into day 05 and month 03 in both. A date with day above 12 must not throw, and a day below 10 must get its leading-zero padding in arr6/arr7. For layout, the address rows and the 12A(1)(ab) row should each produce as many cells as colwidthsprint defines. Registration date, number and designation should appear in the last three cells of that row.